In MgrInfoPopup, a few methods use local variables with generic names that hide what they hold. The GameObject found for the social screen is called `gameObject`, which also reads like MonoBehaviour's own `gameObject` property. The two gift-popup openers use `gameObject` and `component` for the instantiated popup and its controller. The locals should get descriptive names so readers don't mistake them for the popup's own GameObject and the intent is clear at a glance. Behaviour must stay exactly the same: same lookups, same messages, same popup types and friend data.

There are three spots in MgrInfoPopup. After copying `TeamStatForDisplay` onto the friend entry, the code looks up "Social_UI" into a local named `gameObject` and sends it "OnUpdateFriendUI" with `nFriendCSN` and `SendMessageOptions.DontRequireReceiver`. The send-gift and request-item handlers (the latter is `OnOpenRequestItemPopup`) each instantiate "Prefabs/SendGiftPopup" into a local `gameObject`, get a `Gift_Controller` into `component`, and call `SetData` with `SEND_GIFT` or `REQUEST_ITEM` plus `this.pFriendInfo`. Because the class is a MonoBehaviour, a local called `gameObject` shadows the inherited property. That doesn't change behaviour, but a reader can easily think the popup is messaging or configuring itself.

The fix is only renaming. The social lookup becomes `socialUI`. In both gift handlers the instantiated object becomes `giftPopup` and the controller becomes `giftController`. I'm leaving the structure alone on purpose. The two gift handlers are nearly identical and could share a helper, but that would be a refactor beyond the readability problem and would mix a structural change into a rename. Chaining `GetComponent` and `SetData` into one expression would remove the locals entirely, but it would also lose the readable names that make the flow clear. The early returns before each instantiation, the `as GameObject` cast, and the null check on the social lookup all stay as they are.

Each local is declared and used within a few lines of one method, so nothing outside these methods refers to the names. It's still worth checking that no other local in the same scope is already called `socialUI`, `giftPopup` or `giftController`. No tests are needed beyond confirming it compiles and that both gift buttons still open the popup in the right mode with the current friend. It's also worth confirming that the social screen still refreshes after viewing a friend's info.